The .NET debugger session on Windows cannot yet run beside a native debugger in a mixed-mode session. When the native side stops the debuggee, lets it go on, ends it, or asks for thread registers, the managed session has no way to follow along. It also cannot tell whether it is in mixed mode at all. Without this, stopping, resuming, exiting and cancelling evaluations across both debuggers fall out of step. The IDE then shows a wrong state, or the session hangs on managed work that nobody will finish.

The session already hands out its parts through `GetComponent`, for example `Stepper` and `IDFAManager`. It does not override `IsMixedMode`, which today probably always reports false. Nothing on the session holds the native debugger. The code that will answer the native helper's requests and route debug events needs a few entry points on the session itself: stop, exit, continue after the native side resumed, cancel running operations by policy, and reach the thread-context reader/writer.

I'll make the context processor a session component like the others and reach it through `GetComponent`, rather than building one on the fly. The native host is a settable, nullable property, because whoever starts the native debugger hands it in after construction. `IsMixedMode` becomes simply "is a host set". `Stop` calls `CorProcess.Stop(0)`, asserts success, and raises TargetStopped with the active thread. `ContinueFromLLDB` resets timestamp handles and threads before `Continue(0)`, so stale thread data is not reused, then raises TargetStarted. Cancellation just forwards the policy to `OperationsController.CancelAllOperations`.

The main edge case is `Exit`. The process may be null or already gone, so I terminate only when `CorProcess` is non-null and `IsRunning` returns a non-negative HRESULT. I still raise TargetExited either way. Whether `Stop` must also clear `IsRunning`, as the native-stop helper does, still needs a look. Tests should pin down four things: `IsMixedMode` follows the host, `Exit` with no process still reports exit, `Stop` and `ContinueFromLLDB` raise the right event types, and `Stop` throws when the runtime's stop fails.